When a user selects one device after another in the manager's device panel and then edits the later one, the edits can leak into the device shown before it, so saving corrupts the first device's settings. Editing the selected device should change only that device, and every other device should be saved exactly as it was.

In the test helper, Load walks up from the test's base directory until it finds CNCService.sln, then hands that folder's out/ subfolder to PluginSystem.FindPluginPaths. The bug sits in the panel's Bind. On Mono, clearing DataBindings removes a binding from the collection but leaves it attached, so the old binding keeps writing the control's new values into the previously bound entry. The panel fix turns each existing binding, the plug-in pages' included, to DataSourceUpdateMode.Never before the bindings are cleared.

To cover this I want a UI test that builds the model and panel the way MainForm joins them, loads the real built plug-ins, binds each device in turn, edits the second one, saves, and checks that the first keeps its name, port and address. That test needs the same out/ folder for LoadAllPluginsInSubDirectories. So I lift the solution-walking lookup out of Load into a public static OutFolder property, and Load calls it. This keeps a single lookup rather than two copies.